After the board accepts a new connection authorization key from the change-key dialog, the application does not keep that key, so the next login still signs with the old secret and fails. The dialog should save the accepted key as the project's connection secret. The tests also need to catch this kind of failure. Today their login helper copies the challenge-and-answer exchange by hand instead of running the application's own sign-in. That means a wrong key in the connection data used by the real login path would go unnoticed. The tests should exercise the real sign-in path.

Today `LogIn` in `BoardLinkTests` does the exchange itself. It sends `ConnectRequest` and waits for the challenge. Then it sends `ConnectAuthKey` carrying `data.SignChallenge(received, "default")` and reads `answer[0] == 1`. This only proves that the fake board and `SignChallenge` agree. It never touches `Connector.AuthenticateConnectionByAuthKey`, which is what really logs in and which reads the secret from the model's `ConnectionData`. With the dialog now writing the accepted key into `PcbModel.ConnectionData`, I want a test that logs in through `Connector` with a `PcbModel` holding given data. That way the stored secret is what the login uses.

The obstacle is how replies reach callbacks. `ConToPcb` passes each reply to the request's callback through `Dispatcher.BeginInvoke(Delegate, object[])`. Mono lacks that overload, so under the test runner the callback never fires. Faking a dispatcher or changing `ConToPcb` would be heavier and would touch production code. Instead I let the test play the GUI thread's part. In `Answer`, the fake board's handler, I record the `CommandHandler` in `CommandQueue` that is marked `Sent` with the matching command. In `LogIn`, after `WaitForEvent` confirms each of the two replies arrived, I call `sent.Callback(Tuple.Create(true, sent.ReceivedData))`. The callback handed to `AuthenticateConnectionByAuthKey` sets a nullable `loggedIn`, and `loggedIn.Value` then throws if the callback never ran, which surfaces as a test failure rather than a false pass.

A few points still need a look. I am constructing `Connector(null)` and passing a null first argument, which has to be tolerated on this path. The `WaitForEvent` overload without an out parameter has to exist. The recorded `sent` must still be set when `WaitForEvent` returns. The tests should pin that a login with the newly accepted key succeeds and one with the superseded key fails.